On the addresses tab, loading a vendor address a second time pushes the fields below the vendors' customer-number rows further down each time, even though those vendor rows already exist. Gaps grow in the layout. Separately, when the contact tabs are rebuilt under Mono, a contact tab can be skipped. Repeated loads should leave a stable layout, and every contact tab should be handled.

When the vendor customer-number rows are built, every control whose RowIndex is at or below actRow moves down by VendorCommCount, one row per vendor. On a later load the rows from the earlier load are kept. The code still shifts by the full count, so the layout drifts further each time. I want to shift only by the number of vendors that have no row yet. A vendor has a row when some TextBox in Controls carries that vendor as its Tag, so I count the VendorComms with no such box and use that count instead. The loop after this probably skips vendors that already have a box; I need to check that it does. If it still adds rows for every vendor, the two will disagree. With two new vendors the result should match what the existing comment describes.

In the contact-tab loop, disposing the "add contact" tab takes it out of tabContacts.TabPages while the loop is still walking that collection. Mono then skips the tab after it. Walking a copy made with Cast and ToList avoids this. Tests should load the same address twice and check that the row indexes stay the same, and should check that every contact tab gets processed.